Paging through a prospectus in the catalogue view can crash or misbehave. Loading the current, previous and next pages sometimes runs off the UI thread, yet it sets the page views' opacity directly. Those opacity changes need to be safe from any thread, so that paging, including at the first and last page, stops throwing cross-thread errors.

LoadCurrentProspectusPages resets every view in _pagesViews to opacity 1. When there is no previous page (CurrentPageIndex is 0), it hides _pagesViews[_order[0]]. When there is no next page (CurrentPageIndex is the last index), it hides _pagesViews[_order[2]]. Each of these writes goes straight to a UI element property. The method also starts loads through Task.Run, so it is probably being reached from a background context. Touching UI objects there throws or gives undefined results. I'll route each opacity write through ThreadHelper.InvokeOnUIThread with the false argument, which probably means not to block the caller. I'll resolve the views into locals first, so each closure holds the view picked at call time and doesn't re-read _order, which may change before the UI thread runs it.

Marshalling the whole method isn't the answer, because the Task.Run page loads should stay off the UI thread. One thing I'm unsure of is ordering. If the posts queue in order, the opacity 0 writes land after the reset to 1. I still need to check whether LoadProspectusPageAsync sets opacity itself, and whether it could race with these posts. A test should call the method from a background thread at the first, middle and last page. It should check there are no exceptions and that the edge views end up hidden.